Subclasses of the one-button popup cannot fill in its title, message, button label and callback without first building a PopupManager.SetInfoOneButton object. We want the popup's fields settable directly from plain values, so derived popups can reuse the same population and empty-label behaviour.

Today OneButtonPopup casts its incoming info to PopupManager.SetInfoOneButton and writes s_Title, s_Message, s_TextBtn1 and s_Callback1 straight into m_Title, m_Message, m_TextButton1 and m_Callback1. The only way in is through that info object. A derived popup that gets its data some other way would have to build a SetInfoOneButton just to reach this code, or copy the logic. Copying would probably drop the rule that an empty or null label leaves the prefab's text in place. I'll move the body into a protected SetInfo that takes the four values. The existing entry point keeps the cast and then passes the fields through, so current callers see no change.

The two-argument SetInfoOneButton constructor changes alongside this. Instead of chaining to the four-argument one with nulls, it sets s_Title and s_Message directly, which probably leaves the label and callback at their defaults. That matters for the empty-label check. A test should confirm that a null or empty label keeps the prefab text, a real label replaces it, and the callback gets stored. I still need to look at which subclasses will call SetInfo.